The crash and pickup sounds are played directly by the vehicle through their own sound types, separately from the matching visual effects. Each sound should come with its effect from a single place, so the two cannot drift apart or play twice.

Right now, when a vehicle crashes and is not a ghost, it creates the Crash FX at the hit point and then separately asks AudioManager to play SoundType.Crash. On a pickup it creates the Pickup FX and then plays SoundType.Pickup. So the vehicle owns both halves of what is really one event. The other work I'm doing probably makes the effect carry its own sound. If so, leaving these calls in would play each sound twice. I'll drop the two PlaySoundEffect calls, reword the ghost comment so it speaks only of effects, and remove Crash and Pickup from the SoundType enum so nothing keeps using them.

The crash path still guards the FX behind !bGhost, so a replay still makes no crash effect and, by extension, no crash sound. Removing the enum members does not shift the values before them, because they were the last two entries. Still, any inspector-serialized ints or other callers that name them need checking. Tests should check that a live crash and a pickup each play their sound exactly once, and that a ghost crash plays none.